The server time demo's end-of-month countdown is short by a day. It counts to midnight at the start of the month's last day, so on the last day itself it goes negative. It should count down to the actual end of the month, which is midnight when the next month begins.

Right now endOfMonth is built from now.Year, now.Month and DateTime.DaysInMonth, with no time part. That gives 00:00 on the last day, not its end. The existing comment even admits it: at 10:00 on the 31st the countdown is negative, and for 2024-02-10 12:00 the target is 2024-02-29 00:00. What the demo wants is the instant the month ends, which is the first moment of the next month.

The target should be the first of the current month with one month added. That rolls over to January of the next year cleanly from December. It also avoids mixing DaysInMonth with a time of day or a manual year increment. Adding a day to the current last-day value would also work, but starting from day 1 is clearer. I'll update the comment so that 2024-02-10 12:00 targets 2024-03-01 00:00, giving "19d 12h 0m 0s". A check should pin that case, the December-to-January rollover, and a last-day time such as the 31st at 10:00, which should now give a positive remainder.